Door intercoms are not brought back when a project's bus devices are rebuilt from the database. A service started on an existing database therefore loads no door intercoms, along with their stored settings and the panels or apps assigned to them. A client asking for its door intercom settings after a restart gets nothing. Intercoms that open the door over SIP only, with no bus address, are dropped as having no datapoints. Door intercoms should be restored from their stored setup with their client assignments, so that the assignments survive a restart.

Today the rebuild walks a device's shl$device rows and switches on EDeviceType. Each known type goes to the matching factory method, such as CreateVentilation. Any other type reaches the default branch, which logs that the device is not rebuilt from the database. The summary names intercoms among those left out. Before the switch there is a check that returns null, with a warning, whenever the datapoint list is empty. So a door intercom is always lost: either it has no datapoints and is rejected early, or it falls through to default. Its client assignments are stored, but nothing reads them back into a device.

I add a DoorIntercomDevice case that calls factory.CreateDoorIntercom. That is the same path the services use, so a rebuilt intercom matches a freshly created one. I don't build the object by hand. The inputs come from ShlDeviceDoorIntercomSetup: lock interval, domain, camera link, stream type (cast to ECameraStreamType, with 0 when there is no setup), unlock URL, DTMF code and key duration, refresh rate, and the single-SIP-account flag. The write datapoint is found by role. Each YouviClientDevices row becomes a SipAccountClientSetup, with the client mapped through YouviClientDeviceMapper plus user name, password, volume, timeout and auto-accept delay. The SipAccountClientSetup class is changing alongside this. ClientMac, SipName and SipPassword become JSON-ignored getters over ClientDevice.Id, UserName and Password, so I set the real properties. When the setup is missing, the list falls back to empty.

The empty-datapoint guard must let an intercom through when it has a setup, because SIP-only intercoms carry no bus address. I relax the guard only on a non-null ShlDeviceDoorIntercomSetup, so other devices with no datapoints are still refused. The intercom's WRITE datapoint lookup may then return null. CreateDoorIntercom probably has to accept a null datapoint; that still needs a look. The loading query also has to include the setup and its client join rows for DoorIntercomDevice, not only DoorIntercom. Otherwise the navigation properties are empty or null at rebuild time and the client list silently comes back empty. I also update the summary to drop intercoms from the list of skipped types, and add the Doorintercom and Camera usings.

The test should start a second REST service on the same database after assigning panels. It logs in as a fresh user and checks that each panel's door intercom settings return that panel's ClientDevice Id. That shows the assignments are stored and reloaded, not just held in memory. A SIP-only intercom with no datapoints would also be worth covering.